When a vitals run is disposed right after the test dismisses a message box, the program under test sometimes keeps running, because its UI thread never leaves its message loop under Mono. The leftover program then takes the X events meant for the next program started in the same session, so later tests misbehave. Disposing a run should reliably end the program's UI thread, and a message box should be dismissed the way a user would dismiss it.

Today VitalsRun starts the program on its own UI thread in `_ui`, finds the visible fMain, and on dispose tries to close things and then calls `_ui.Join(5000)`, ignoring the result. The message-box helper reads `msgbox_text` by reflection and closes the box with `box.Close()`. When a run is closed at once after a message box, Mono's loop can miss the main form's end, so the join times out and the thread stays alive. That program keeps receiving X events that belong to the next program. Closing the box directly probably also skips the box's own button handling, so I'll dismiss it by invoking `PerformClick` on its first Button, as a user would. That assumes the box has at least one Button; `First()` throws if it has none.

For the fallback I want `Application.ExitThread` to run on the UI thread. By the time the join fails, the main form may already be disposed, and the message box is gone, so neither is a dependable Invoke target. Instead, in the constructor, after the form is found, I create a small Control on the UI thread through `Ui(...)` and call `CreateControl` so it has a handle. I keep it in `_anchor`. If the first join returns false, I Invoke ExitThread through it and join again for up to 5000 ms. A test should open a message box, read and dismiss it, dispose at once, and check that the UI thread has ended before the next run starts.